When a Lua-backed module is opened or called while its script is still loading, those requests are lost. A screen opened and then told to close before the script finishes either never opens or never closes. Calls made during loading should run, in order, once the module is ready, so callers need not wait for loading themselves.

Today AlbenorModuleManager.OpenUI only forwards to the module if GetModule returns one. Otherwise it does nothing beyond the event. ExecuteCommand destroys the command when the module is missing. A Lua module exists only after its script loads, so anything sent in between is dropped. The factory already tracks in-flight loads in mLoadingLuaModule. I can expose that with an IsLoading check. While a module is loading, OpenUI and ExecuteCommand can then put the command in a per-module cache instead of dropping it. The open is wrapped as a UIControlCommand. Once the module is registered and started, the manager replays the cached commands in order, with targetModule set to the new module. Modules that are neither present nor loading keep the old drop/destroy path.

The test should open the screen and then call the module while the script is still loading. Its start opens the screen, and the calls then open it again and close it, so the test expects three opens and the screen finally closed. The script asset is cached only weakly, so the test forces a GC before and after to make the load happen again. That keeps it independent of run order with the neighbouring test.